In the D/A offset/gain dialog, picking a channel or a user range in its combo boxes does not reliably resend the value stored for that channel and range to the PLC. Every pick should resend that stored value, so the module adjusts the channel the user actually selected.

Right now the dialog hooks OnChangeChannelComboBox and OnChangeRengeComboBox to TextChanged on m_chComboBox and m_userRangeComboBox. That ties the handlers to the displayed text rather than to the selection. It probably fires at awkward moments, such as while items are being filled or cleared, and it may not fire at all when the text stays the same. As a result, the stored InternalValue for the picked channel and range does not always reach the PLC. The fix I want is to subscribe both handlers to SelectedIndexChanged. That event follows what the user picked, whether by mouse, keyboard or a programmatic SelectedIndex assignment. The handlers themselves stay as they are.

The test should build the dialog, give CH3 distinct stored offsets for ranges 0 and 2, and call the Load handler. Setting SelectedIndex to 2 on the channel box should switch the change and output requests back on and send 700. Then picking range index 2 should send 1234 with the range written. I still need to check that the Load handler's own initial selection does not send anything unintended.